The string getters in the API wrapper classes all follow the same success path. They convert the shared native buffer with BufferToString, store the result in a local that is used only once, and then return its trimmed value. The locals have a different name in each method (strResult, strStatistics, strRet, formattedTime, strUrl, and so on). This adds noise and hides how alike the getters are. I want every success path to read as one plain "convert and trim" return. Return values, error reporting through m_errorLast, and the empty string returned on failure must all stay exactly as they are.

Every string getter here works the same way. A native call fills a character buffer such as szBuffer, szXmlBuffer or szBufferLyrics. If the status is zero, the method sets m_errorLast to ERR_NOERROR, converts the buffer with BufferToString, puts the result in a local, and returns that local's Trim(). If the status is not zero, it casts the status code into m_errorLast and returns an empty string. The local exists only to be trimmed on the very next line, so it carries no meaning. Its name changes from method to method, which makes near-identical methods look different when a reader compares them.

The fix is to drop the temporary and return BufferToString(...).Trim() directly at each site. I considered going further. A shared helper could take the status and the buffer and do the error bookkeeping as well. The bookkeeping is not uniform, though. One getter tests unchecked((int)nRetVal) because its status is a uint. Some sites compare against (int)enumErrorCodes.ERR_NOERROR and others against 0. Several have comments placed between the statements. Folding all of that into a helper would change the structure of many methods for little gain. Inlining keeps each method's control flow exactly as it is and only removes the redundant step.

Behaviour has to be identical. BufferToString is still called once per successful call and on the same buffer. Trim() is still applied to the whole converted string, so callers still get text with whitespace stripped from both ends and nothing else removed. The failure branches do not change, and neither does the unchecked conversion in the uint getter. In the statistics getter, the comment saying Trim removes only whitespace at the ends now sits directly above the return it describes. Elsewhere, comments about the shared buffer and the empty-string failure result stay where they are and remain accurate. Where a site wraps the return value in parentheses, I keep the parentheses rather than restyle the line.

The copy-out point still holds. The comment in the first getter says the text is copied out of the shared buffer, so the result survives later calls that reuse szBuffer. Dropping the named local does not affect this, because BufferToString still produces a new string before Trim runs.

The same pattern appears in other classes of this namespace: the time formatting getters, the position and value getters, the URL and pathname getters, the duration getter, and the "Fetch and trim the result" blocks. I am applying the same edit there so the codebase stays consistent. Any remaining getters that still use a one-use temporary probably need the same treatment, and I should search for leftovers rather than assume I have found them all.

No new test is strictly needed for a refactor like this, but the existing behaviour is worth pinning down. A successful getter should return the buffer contents with surrounding whitespace removed and leave m_errorLast at ERR_NOERROR. A failing getter should return an empty string and set m_errorLast to the cast status code. For the uint-status getter, a negative status should still map back to the matching negative enum value.